This query form no longer builds against the current shared UI control library. It still refers to toolbar buttons, grid settings, edit modes, validation types and a sum expression by names the library does not provide any more, and one type name now resolves ambiguously. The form should compile again and keep working as before. The toolbar should offer refresh, print, Excel export and close. The grid should show row numbers and a quantity (NNUM) total, and the company, dealer, branch and "totals only" inputs should stay editable. Until it builds, the whole screen is unusable.

Today the form's GetButtons builds CommonButtons from ToolButton.Reset, Refresh, Separator, Print, Export, Bottom and Close. The data-binding code registers a CellExpCommon on "NNUM" with eExpression.SUM. The designer section sets dgvBrowse to eGridSupportStyle.Number and eSumRowStyle.RowHead. The four input controls, cobSaleCompany, qsDealer, qsBranch and chkShowSum, get ControlEditMode.Normal and ValidType.Text. None of these members exist in the control library the project now builds against. The sibling forms are being moved to names like ToolButton.Add, Refresh, ExportToExcel and BusinessOrganization.CompanyDealer, which confirms that the library's enums were renamed and reshaped, not extended.

The cause is plain API drift. I could wrap the library or add compatibility aliases, but the other forms are being updated in place to the library's real member names. This form should do the same so that every screen speaks one vocabulary. For each old member I pick the current member that matches its intent. Export becomes ExportToExcel and SUM becomes Sum. For the grid I use NotSupportGroupData, the same setting a sibling form's dgvBrowse is moving to, and AlwaysAtDataTail for the sum row. For the inputs I use AnyEdit and DefaultValidate. The inputs really are meant to be editable and validated in the ordinary way, so those look like the right counterparts.

The toolbar needs the most care. The comment beside GetButtons says the array order fixes the index each custom button gets in ToolStripItemClick. Reset has no direct counterpart in the current ToolButton set, so I put Refresh in its slot and keep the array the same length so that Print, Export and Close keep their positions. That leaves Refresh listed twice. Before I call this finished, I still need to check how the base form treats a duplicate entry, whether ToolStripItemClick still reaches the right handlers, and where a reset action should live now. A sibling form offers "Reset" through SelfDefineButtons, which may be the intended home.

Once the wider set of using directives is in place, LoginKey becomes ambiguous. The name probably exists in more than one imported namespace. I add a using alias that pins it to QUADEDOR.Proxy.QueryTemplate.LoginKey. That keeps every existing reference unchanged and avoids rewriting call sites with fully qualified names. Other forms are solving the same ambiguity the same way.

The mappings for the grid sum row and support style are the ones most likely to change visible behaviour. Moving from RowHead to AlwaysAtDataTail probably moves the total row from the top of the grid to after the data. The chkShowSum "totals only" view depends on that row, so it needs a check. The change from Number to NotSupportGroupData also needs a look, because the grid binds with a group list (ltGroup) and IsShowRowNumber stays true. Group totals and row numbers should still render the way users expect.

For testing, the first bar is that the project compiles with no unresolved members or ambiguous references. After that, I open the form and confirm the toolbar shows refresh, print, Excel export, bottom and close, and that each one triggers the right action. That check covers the duplicated Refresh entry. A retrieve should fill dgvBrowse with a correct NNUM total, and ticking "totals only" should show just the sum. The company, dealer and branch selectors should accept input and validate as before, including the cascade from company to dealer.